The corpo fascicolo class in GestoreFramework names its logging locals `a` and `r` in every method: `a` holds the method name and `r` the caller label that goes to the error handler. These one-letter names say nothing, so a maintainer has to trace each one back to `Cls_Base.GetChiamante` to learn what it holds. The same kind of cleanup is being done across other GestoreFramework classes. I want these locals to have descriptive names that match the convention used elsewhere. Nothing should change at runtime, including what gets logged.

Every method in this class starts the same way. `GetCorpoByBF`, `GetByDocumento`, `GetByCodiceCategoria`, `GetByCodice`, `GetAutomaticiDaPrimaNotaByCodiceFascicolo`, `GetAutomaticiByCodiceFascicolo`, `GetCorpoDB`, `GetByPk`, `GetByPkFascicolo`, `Insert`, `Update` and `Delete` each put a string literal in `a`. They pass it to `Cls_Base.GetChiamante` along with `CorpoFascicolo.NomeClasse` and keep the result in `r`. The only other use of `r` is in the catch block. There it goes to `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore` as the caller argument, with `CorpoFascicolo.senderStatico` as the sender in the static methods and in `GetCorpoByBF`, and `this.senderPerGestore` in `Insert`, `Update` and `Delete`. The names `a` and `r` tell the reader nothing about that role.

The fix is a straight rename in every method: `a` becomes `nomeMetodo` and `r` becomes `chiamante`. These are the names the testa fascicolo class is moving to as well. There, one method used `t` rather than `r` for the caller label, which shows how these short names drift. Using one convention across the framework makes the logging boilerplate easy to spot and read. I also considered dropping the locals and calling `GetChiamante` inline in the catch block. That would move the call from method entry into the error path. It is a small change in behaviour, and it breaks the pattern shared with the other classes, so I keep the two locals and only rename them.

Several of the literals do not match the method they sit in. `GetByCodiceCategoria` and `GetAutomaticiByCodiceFascicolo` both pass "GetByCodice", and `GetByPkFascicolo` passes "GetByPk". Fixing them would change the text that reaches the error log. That is a separate change with its own review, so this rename leaves every literal value exactly as it is and touches only the identifiers. The mismatched labels still need a follow-up look.

Before renaming, I need to check that neither `nomeMetodo` nor `chiamante` is already declared in any of these methods or used as a field. A clash would either fail to compile or, worse, shadow something quietly. `GetCorpoDB` takes a parameter `t` and the instance methods use a local `t`, so neither conflicts. Every catch block has to pick up the new caller name; if one is missed, the build fails, so that mistake cannot slip through. The comment in `Delete` about how the row is identified is not affected.

Nothing outside this class refers to these locals, so no other file has to change because of this rename. The matching renames elsewhere are separate cleanups: the testa fascicolo methods, the `pippo` variable holding the validation message, the `nSap` flag in the bulk-feed routine, and the mapping-message out variable. They follow the same idea but do not depend on this one.

The test is that behaviour stays the same. The project must build. For a method whose catch block is triggered, the error handler should receive the same sender and the same caller string as before, built from `NomeClasse` and the unchanged literal. Each method should still return its fallback value: `null` for the getters and `0` for `Insert`, `Update` and `Delete`. A quick check that an existing error path still logs the same caller text is enough to confirm nothing shifted.